The T3 absorber's sound breaks while it animates. Its volume is supposed to follow the animation frame, but the frame digit is read from the wrong character of the sprite name. The read either throws or picks up the wrong value. The volume should track frames 1 to 8 again.

When isSound is set and an AudioSource exists, the absorber takes the name of the current tk2dSprite frame. It pulls out the character at index 12 with Substring(12,1) and runs it through float.Parse. It then sets au.volume to (digit-1)/7*soundMax. The frame names probably carry their digit one position later than the code expects, at index 13. So the character at 12 is not the digit. Parse throws on a non-digit, and this branch fails whenever it runs. I will move the read to index 13 and correct the comment, so it keeps documenting the assumption the parse relies on.

A sturdier parse, such as taking the last character or scanning for digits, would hide a future naming mismatch rather than expose it. For now I prefer the exact, documented position. The edge cases do not change. A name shorter than 14 characters makes Substring throw, and a non-digit at index 13 makes Parse throw. A test should set each frame from 1 to 8 and check the volume at both ends: frame 1 gives 0 and frame 8 gives soundMax. Frame 5 should give 4/7 of soundMax. The real frame names in the sprite collection still need a look to confirm the digit sits at index 13 for every frame.